Several things go wrong when working with instrument line-up files. After a file is saved, the success message should show just the drive, such as "E:", but it shows a stray character after it. Opening or loading a file whose last record is cut short can crash the app with an index error instead of skipping the incomplete record. The name text box also accepts any key, so users can type symbols that validation later rejects. The message should be clean, truncated files should load whatever complete records they contain, and typing should be limited to the allowed characters while Backspace and other control keys still work.

Start with the save path. After `sw.Close()`, the message builds the drive name with `file_path[form3.drive].ToString().Remove(2, 11)`. The comment says this drops "\line-up.csv" after the two-character drive name. But that suffix is a backslash plus "line-up.csv", which is 12 characters, not 11. Removing 11 starting at index 2 leaves the final "v" behind, so "E:\line-up.csv" shows as "E:v". The count needs to be 12. I'll also correct the comment so the number matches the text it describes.

The parsing loops are the more serious problem. In the multi-instrument branch, the single-instrument branch and the text-loading routine, the input is split on CR, LF and comma with empty entries removed. Each record becomes three tokens: number, quoted name and quoted type. The loop starts a record when `int.TryParse` succeeds, then reads the type at `i + 2` (`words[2 + contador]` in the loader). The bound is `words.Count() - 1`, which only guarantees that `i + 1` exists. If a file ends partway through a record, for example a number followed only by a name, the read at `i + 2` runs past the end of the array and throws. Tightening the bound to `words.Count() - 2` keeps `i + 2` inside the array.

I prefer changing the bound over adding a length check inside the body. The bound states the invariant once, the three loops stay parallel, and the existing TryParse flow is untouched. A complete last record starts at index `Count - 3`, which is still below `Count - 2`, so no valid record is lost. A cut-short trailing record is simply skipped, which is the behaviour I want. When there are fewer than three tokens, the bound is zero or negative and the loop does not run at all. The comments on each loop should then describe the new guarantee rather than warn about the old overrun.

The key-press handler `apertar_tecla` is wired to the text box but has an empty body, so every key gets through. I'll set `e.Handled` so that a key is refused unless it is a control character or matches the class `[A-Za-z0-9 _.&!-]`. That allows letters, digits, space, underscore, period, ampersand, exclamation mark and hyphen. Letting `char.IsControl` keys through keeps Backspace, and probably paste shortcuts, working. I want this set to agree with what `validateTextCharacterCustomized` accepts, so I still need to check that method against the class. This also needs `Regex`, so I must confirm `System.Text.RegularExpressions` is imported in this file. Paste bypasses KeyPress, so the existing validation remains the real gate.

Tests should pin down three things. First, the saved message for a path like "E:\line-up.csv" shows exactly "E:". Second, a file whose tokens end with a number and a name, with no type, loads its earlier complete records in each of the three loops and does not throw. Third, the handler accepts letters, digits and the listed symbols and Backspace, and refuses characters such as '@' or '/'.